The script explorer window still depends on the shared SelraTix.WinUI.Commons library to find the main window, set its title and icon, and configure its title bar. The app is moving off that library onto its own window and validation helpers, so this window should use the app's own versions too. It should still open centred over the main window at the same size, with the same title, icon and clickable search box.

Right now the ScriptExplorerWindow constructor resolves SelraTix.WinUI.Commons.WindowProvider<MainWindow> from Ioc.Default to read the main window's AppWindow. It sizes itself to 70% of the main window's width and 80% of its height, never smaller than DefaultWindowSize, and centres itself over it. Then it calls SelraTix.WinUI.Commons.WindowHelpers to set the title and icon, mark TitleBar and SearchTextBox as clickable, and correct the caption button background. Other code is already switching its imports to the app's own namespaces, such as GarvoMex.UI.Validation and GarvoMex.UI.Helpers. This window is one of the remaining places tied to the shared library, so I'll point it at the app's own WindowProvider and Helpers.WindowHelpers.

The sizing and centring maths stay exactly as they are. Only the type and helper references, and one helper argument, change. The app's SetWidowTitleAndIcon takes the AppWindow rather than the Window, so I pass appWindow instead of this. The bare WindowProvider<MainWindow> has to resolve to the same generic type that the DI container registers. If registration still uses the shared library's provider, GetService returns null and the constructor fails on Provide(). I need to check the service registration and the usings in this file. I should also confirm that Helpers.WindowHelpers resolves to the app's helpers from this namespace. A quick check should open the script explorer from the main window and confirm the title, icon, centred position and a search box that still takes clicks inside the title bar.